The residential business unit class declares UnitNum and DisplayNum as plain public properties. Code that works against the shared unit-number interfaces therefore can't handle it like the other policy unit classes. It should fit those shared contracts so generic numbering code can use it directly.

Right now UnitNum and DisplayNum on this class are ordinary public properties with no Implements clause. ParentUnitNumFieldName already implements IPDetObjWithUnitNum and returns "residentialbusiness_num". So the class meets half the contract, and anything that reaches unit or display numbers through Interfaces.IObjWithUnitNum or Interfaces.IPDetObjWithDisplayNum can't see it. The sibling unit classes (vehicle, CTR breakout, condo rental supplement, member and others) are being brought onto the same interfaces together. Keeping this one consistent matters.

I'll map UnitNum and DisplayNum onto those interfaces. I'll also add an empty SetParentNums for Interfaces.IObjWithParentUnitNum, since this class has no parent numbers to assign, which matches the siblings. That way the interfaces are satisfied without touching the getters. The lazy IdValue creation in UnitNum and the m_ResidentialBusinessDisplayNumber backing field stay as they are.

I still need to check that the class declaration lists these interfaces, or it won't compile. A test should cast an instance to each interface and confirm the values round-trip, and that SetParentNums does nothing.